The message handlers each name their cast message local differently, copying the type name with inconsistent casing such as cg_FindRewardList or cG_TeZhiFenJie. This makes the handlers harder to read and compare. Every handler should use one consistent local name for the incoming message, with no change in behaviour.

This handler casts msg to CG_FindRewardList and returns if the cast fails. It then gets the Obj_User from vPlayer and calls FindOperationReward once per entry in FindList, passing FindType, each entry's TabId and FindCount, and true. The cast local, cg_FindRewardList, copies the type name. Sibling handlers do the same but with uneven casing (cg_ in some, cG_ in others), so readers can't rely on one pattern across the handlers. I'm renaming the local to message here and in the other handlers instead of just fixing the casing of the type-derived names, because a single short name stays stable even when message types are renamed.

This is purely a rename. The null check, loop bounds, argument order and the true flag all stay exactly the same. The one thing to check is that no handler already has another local or field called message that the new name would shadow or clash with. The build catching a missed reference is enough. Existing handler tests, if any, should still pass unchanged.